The startup test for Main, which checks that the main window opens, also insists that the window's menu strip has exactly three items. That is not what the test is about, and it breaks whenever the menu changes. The test should check only that Main shows the default main form instance.

Right now MainShowsTheMainWindow starts a 500 ms timer and calls modPublic.Main with "2000". When the timer ticks, it finds the open frmNonoView and records whether it is the My.Forms default instance. It also reads mnuMenu.Items.Count, then closes the form. Afterwards it asserts a non-null form, the default-instance flag and a menu count of 3. That last check ties a test about startup to the menu layout. Whenever the menu is reorganised, the test fails for a reason unrelated to Main, which is probably what is happening as the other tests are reworked.

I am dropping the count and its assertion rather than updating the number, so the test does not need fixing on every future menu change. Menu behaviour belongs in tests that exercise those menus. What stays pinned is what matters here: Main with a command-line period shows a window, and that window is the default instance that the rest of the program addresses. The timer, the close inside the tick and the remaining assertions stay as they are.